Our register conversion helpers let callers pick a word order for 32-bit integers and floats, but the sensors only ever send the high word at the lower register. The low-word-first choice is never right for our hardware, and selecting it silently gives wrong readings and writes wrong values, with no error. I want packing and unpacking to always put the high word first, so that code using these helpers cannot get the order wrong by setting an option. The file's header and docs should say this.

Today `ModbusDataConvert` has a `WordOrder` property of type `eMbWordOrder`, with `HiLoFirst` as the default and `LoHiFirst` as the other value. `RdU32` reads two registers and picks which one is shifted into the high half based on that property. `WrU32` splits the value into high and low halves and chooses which goes at `index` and which at `index + 1`. `RdFloat` builds on `RdU32`, so it follows the same setting. The only order the sensors use is high word first, so the `LoHiFirst` branch can only produce garbage when someone selects it.

I am removing `LoHiFirst` from the enum and making `RdU32` and `WrU32` always use high-then-low. I am not simply switching the default or adding a check, because either would leave the wrong mode available. I am keeping `WordOrder` and `HiLoFirst` so existing code that sets the property to `HiLoFirst` still compiles. With only one value left, the property no longer affects anything. Any code that refers to `LoHiFirst` will stop compiling and needs updating to drop that reference. That probably covers some of the other files changing alongside this one, but I still need to search for every use. I will also update the file header comment to state the fixed order, and I will spread the doc comments over several lines while I am in there.

Both methods still move `index` on by two. `RdFloat` is unaffected apart from inheriting the fixed order. `WrFloat` probably goes through `WrU32`, but I should confirm that. Tests should check that writing 0x12345678 puts 0x1234 at the starting index and 0x5678 after it, and that `index` advances by exactly two. They should also check that reading those registers back returns the same value, and that a float round-trips through `WrFloat` and `RdFloat` bit for bit.